The search-filter query builder misbehaves in three ways. It does nothing when the filter adapter has not been initialised. A condition that produces no clause leaves a dangling " AND " or " WHERE " that breaks the SQL. Values containing an apostrophe are mangled because they are doubled even though they are passed as parameters. Searches should build valid queries and match values like "Doe's" exactly.

Right now the method only builds a command when `sf` and `sf.m_oTable` are already set, so a caller who has not set up the adapter first gets no query at all. I'll call `InitAdapter()` when either is null before the existing checks. For each row, the code appends the joining keyword first and then, in a long switch, adds the actual condition. Some paths add nothing, which leaves the text ending in " AND " or " WHERE ".

I'll save `cmdTxt` in a local `cmdTxtBefore` before the keyword is added and put it back if the text still ends with one of those tails after the switch. `addParam` carries over from the previous row, so I'll reset it to false per row. The apostrophe replacement in the parameterised branch doubles quotes that the parameter mechanism passes through literally, so I'll drop it. Tests should cover an uninitialised adapter, a filter row that yields no clause, and a value with an apostrophe at a position past the start.